On the refund audit detail forms, in both the Car and FeeApply screens, an approver who agrees and holds second-review rights is left with no way to send the refund on. Close disappears and no submit button takes its place. Such approvers should be able to pick a reviewer and submit the refund for second review.

In gvApproval_StatusChanged, when IsSetAuditYes is true and Status is Agreeed, the code hides both btnClose and btnAudit. In the other branch btnAudit stays hidden as well, so it never appears. That leaves the user who just agreed with neither button at the moment they should start the second review. The fix is to set btnAudit.Visible to true in that branch and keep btnClose hidden, so btnAudit takes Close's place. The else branch still keeps btnAudit hidden. The summary comment also needs to say this now, instead of saying btnAudit is always hidden.

The FeeApply refund form has the same handler with the same flaw, so it gets the same fix. A test should open both forms in Audit mode, approve through bntOK, and assert that btnAudit is visible. It should then choose a reviewer via SelectApproveBy, click btnAudit, and expect a success message. Finally it should check that the saved record's APPSNo reaches 2 and that the chosen reviewer's audit row is WaitApprove.